The character code repeats the literal 0.5f in several places: the length of the spawn animation, and the upper limit and divisor for the hit-view fade. A reader can't tell which 0.5f means what, and changing one timing means finding every copy and hoping none is missed or mixed up. Angles in the particle setup also use casts of the double-precision pi. I want these timings named and the angles written as float constants, with no visible change to behaviour.

Right now the spawning branch checks whether spawnTime is greater than 0.5f to end the animation. The else branch divides spawnTime by 0.5f to get the progress p that drives the eased position and scale. Separately, hitViewTime is clamped between 0 and 0.5f and then divided by 0.5f to set the alpha of hitview.Color. These are two different concepts that happen to share a value. The spawn check and its divisor must always agree, or p jumps past 1 or never reaches it. The same goes for the hit-view clamp and its divisor, or the colour never reaches full white or overshoots. Keeping them as bare literals invites exactly that drift.

I'll introduce two named durations, one for spawning and one for the hit view, each set to 0.5f. I'll use each at both of its sites, so a future tweak changes the pair together. I keep them separate rather than sharing one constant because they tune unrelated effects. I'm not exposing them as configurable properties; that's more than this cleanup calls for. In the particle emitters, I'm swapping (float)Math.PI for MathHelper.Pi, and the direction and spread for -MathHelper.PiOver2 and MathHelper.Pi / 3. This gives the same float values without the casts and matches the MathHelper.Clamp already used here.

No other logic changes. The strict greater-than at the spawn boundary stays as it is. The clamp still floors at 0. A test should pin that p runs from 0 to 1 over the spawn window and that the sprite snaps to X 0 with unit scale once spawnTime passes the spawn duration. It should also check that the hit-view alpha reaches exactly full white when hitViewTime hits its cap while focused.